The plan-category endpoints are still gated as application-session endpoints, using the coarse `Plans` claim for reads and a generic `Create` claim for every write. Other admin controllers in the API require an admin session and name a specific view or manage permission. Plan categories should follow the same pattern. Browsing them should need the permission to view the plan list, and creating, updating or deleting them should need the permission to manage plans. Admin roles could then grant plan access consistently across the whole admin surface.

Right now the class-level `SessionTokenAuthorize` on `PlanCategoryController` requires `SessionTokenType.Application` with `AdminClaimType.Plans`. The POST Create, PUT Update and DELETE `{id}` actions each carry their own attribute requiring `Application` with `AdminClaimType.Create`. The class comment already expects reads to pick up the class-level attribute and writes to add a second claim. That layering is sound. What is off is the session type and the claim names. They don't match the view/manage split used by the roaming tariff and recharge denomination controllers, which pair an admin session with `CanView…` and `CanManage…` claims.

I'm keeping the layering as it is and only changing the values. The class level becomes `SessionTokenType.Admin` with `AdminClaimType.CanViewPlanList`. Each of the three write actions becomes `Admin` with `AdminClaimType.CanManagePlans`. I considered dropping the per-action attributes and relying only on the class one, but then writes would need nothing beyond view rights, so I'm not doing that. Whatever read actions sit between Update and Delete keep only the class attribute and so will require `CanViewPlanList`. I still need to check how the filter combines class-level and action-level claims, because a manager has to hold both permissions.

The same change goes into `PlanTagController`. The other controllers need `SessionTokenType.ADMIN` renamed to `Admin`, and `CommitmentController` needs to move off `RedUser`. The enums also need `CanViewPlanList` and `CanManagePlans`, and I should check that nothing else still uses the old `Plans` and `Create` claims. Tests should cover four cases: an admin session with only the view claim can read but gets rejected on POST, PUT and DELETE; an admin session with both claims succeeds on all of them; an application session is rejected everywhere; and one that probably needs its own check, an admin session holding only `CanManagePlans`.